Account validation in the accounting parameter dialogs (accounting records, and turnovers on the last analytical level) reports a mask such as "5*" or "7*" twice. It appears once as a nonexistent account ("Podane konta: 999, 5* nie istnieją." or "Podane konto: 7* nie istnieje.") and again as a pattern with no matching accounts. A wildcard mask is not an account number, so it should only get the "Brak kont dla podanego wzorca" message. Real nonexistent accounts such as "999" should still be reported, and the error numbering should stay consecutive.

The existence check in both validation services works the same way. It removes a range suffix with the pattern "[-].?[*?].*", so "201-*" becomes "201". It drops entries that end up empty. Everything that remains is looked up with CheckIfAccountExistInSpecificYear for the current year. A bare mask like "5*" or "7*" has no '-' before the wildcard, so the regex leaves it as it is. The repository lookup then fails and the mask is reported as a missing account. Masks are already checked separately by the "no accounts for pattern" rule, so the same input produces two messages.

The fix I prefer is to skip masks in the existence filter, using the existing isItAMask helper next to the empty-string check, in both services. I could widen the regex to strip any wildcard run instead. That would change what prefix gets checked for entries like "201-*" and could turn "5*" into "5", which might then be looked up on its own. Excluding masks keeps the range-suffix behaviour as it is and leaves mask reporting to the pattern rule. The over-long wildcard check in the second service is independent of this filter. It still adds entries through HasMoreThanSixConsecutiveWildcards, and it is not affected.

The tests should cover three things. For records "999;201-*;5*", the account message becomes singular and names only 999, and the pattern message for 5* stays. For the last-analytical-level turnovers with "7*", only the pattern error remains, so the period error moves up from number 3 to number 2. This confirms that the numbering closes the gap. Valid input such as "201;201-1;201-******" must still produce no errors.